When the file browser runs on a desktop host rather than on the device, folder and file paths come back with forward slashes, or with a doubled backslash such as "\/etc". The browser then shows broken folder names and writes mixed-separator paths into the target box. It should show and hand back paths the way the device writes them, so the browser works on a host.

Right now the folder loop takes each directory string and stores Mid(direct, 2, 255) into startfolder. That assumes the path starts with a single "\" followed by backslash-separated parts. On a host, the directory listing returns "/" separators, so a root like "/etc" becomes "\/etc" once a leading backslash is prepended, and dropping the first character leaves "/etc". The file loop has the same problem, since it uses each entry of files exactly as returned. I'll add one small helper that swaps "/" for "\" and then collapses "\\" to "\". I'll call it on direct before the Mid and on each a at the top of the file loop.

I'm fixing it where the entries are read rather than patching every later string operation. That way the rest of the code keeps its device-style assumptions. A single collapse pass is enough for the "\/" case this is about. Longer runs of separators probably don't occur, but I should still check that. The host test should list a temp folder containing a subfolder and two files, then check the item names, moving into the subfolder and back up via "..", the "*.cdb" filter, and that the picked path ends with "\b.cdb" in backslash form.